The test host can't yet drive the win and lose flow of a campaign level. It always resets the player's save, has no way to read progress (stars, rubies, lives, failure counts), and can't find and close in-game popups. Goal tests need all three.

Right now Host.Start clears the scene and log, sets cheats, turns off admin, and always replaces The.progress with The.setup.CreateDefaultSave() before it builds the level. That suits isolated board tests. But a test that wants to run with an existing save has no way to skip the reset. So I'm adding a newPlayer parameter that defaults to true. Every current caller keeps the fresh save, and the reset only happens when newPlayer is true.

Goal tests also need to assert on rubies, lives, bestScores and timesFailed. A Progress property that casts The.progress keeps those casts out of every test. For popups, the tests must close the MissionPopup and inspect BuySpellPopup, LiveLostPopup and WinLevelPopup. A generic Popup<T> built on Object.FindObjectsOfType returns the first match, or null when there is none. That lets a test assert NotNull on a win popup. The tests themselves should pin the campaign reward math, the no-moves message and the failure counter.